Clean up a few wrapper methods in the app server client that forward calls to the service contract. They carry redundant checks and throwaway local variables, which make simple pass-through calls harder to read than they need to be. Callers and the service must see exactly the same behavior after the cleanup.

Where a method wraps Params into g_Params, the condition tests both that Params is an object[] and that it is not System.DBNull. A value cannot be both an object array and a DBNull, so the second test never changes the outcome. I will drop it. A DBNull still fails the object[] test and goes down the same branch as before, as it does today. In BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, the argument is cast to object[] and stored in a local that is used once. I will inline the cast into the call and, in GenerarRMT, return the result directly instead of going through resultado.

The casts stay explicit, so a wrong argument type still throws InvalidCastException at the same point, inside the same try. The FaultException handling is untouched. No other code needs changes. There is nothing new to test. Existing tests should still cover a DBNull input, a scalar input, an actual array, a non-array value passed to the three wrappers, and GenerarRMT returning the service's integer unchanged.